The highlighter drawing code passes raw numbers to SetROP2: 9 for mask mode and 13 for copy mode. Those are only explained by comments, and another drawing routine repeats the 9 in a local constant. Every raster-op mode should be referred to by a readable, shared name, so the code is clear and the values cannot drift apart.

In this file the stroke drawing stores 9 in a local `fnMode` with an R2_MASKPEN comment and passes it to SetROP2 so the pen ANDs with the screen colours. Once the stroke is drawn it resets the mode with a bare 13 commented as R2_COPYPEN. Another drawing routine declares its own `R2_MaskPen = 9`. The project already has a `BinaryRasterOp` enum holding R2_COPYPEN = 13, so I add R2_MASKPEN = 9 to it and have every SetROP2 call cast enum members to int. That is better than a shared int constant, because it keeps the modes grouped with the existing entry.

Behaviour must stay the same. The numeric values do not change, the casts produce the same ints, and the pen selection, restore and DeleteObject order is left as it is. No test can really see the difference. A quick check that highlighter strokes still tint the text and that later GDI+ drawing still looks normal is enough. The other file's font-size tidy-up is separate work.